When tailing a file, the time threshold setting has no effect. Every poll that reads lines pushes them to the view at once, so a fast log floods the UI with tiny updates. Lines should be collected and handed on only once there are more than the line threshold or the time threshold has passed, and a slow log must still appear.

Today the read loop resets _mnow on every poll, so ts only ever measures the gap since the previous poll. Every non-paused poll with lines reaches the print check, and the existing comment wrongly claims the print condition matches the enclosing one; in fact it also tests the line count and ts against the thresholds. I am moving the _mnow reset, the time_taken and lines_taken sampling, _mTotalLines and the lines-per-second update inside the branch that hands on a batch. That way ts means time since the last batch, and the rate is computed per batch rather than per poll. The risk is starving a quiet log. Lines that are not handed on must stay in logLines until the next poll; I still need to check that nothing clears them in between.

The logcat test should pin this down. I set mFileTimeThreshold to 1000, above the sample's timing, only while the tab opens, because the reader probably picks the value up then. Then I restore it so later tests are unaffected. The test waits for at least 8 rows instead of 3, which shows a slow log keeps arriving across several time-driven batches and not just in the first read.